Selecting a storage building or a construction site brings up no building panel today. The player cannot see a site's deliveries against its needs, or a storage's stock. The panel needs to open on selection, stay current while the building is selected, and hide otherwise, so the settings and route buttons on its rows can be used.

Right now the selection code keeps selectedBuilding but has no link to StorageMenu. The panel's Fill methods only run when something calls them directly, as the old test did by finding the panel and calling Fill on the stock. I'm adding a storageMenu field to Select and refreshing the panel every frame from Update, just after the early return for a suspended click. The selection is read per frame, so the panel never goes stale. If the selection is a building with a constructionSite, it gets the delivered/needed view. If it is a StorageBuilding, it gets the stock. In every other case the panel object is deactivated. I check the site first, because a storage still under construction should show its needs and not an empty stock. Refreshing each frame costs little, and it saves me from hooking every stock change.

The rows now read Select.instance.selectedBuilding for Fill, ToggleAllowed and ChangeLimit, so Select has to own the panel. Its field must be wired in the scene. The test helper Play.Panel clicks a building, waits a frame, and returns Select.instance.storageMenu. Tests should pin down that clicking the depot shows "30" and "15" for its stock. They should also check that the row buttons change the limits and allowed flags, and that a route click on another storage leaves the depot selected.